When the APK list changes while the background reader is still reading info for the previous list, the new list is not read correctly. The old read can even be disturbed. The reader should finish its current pass and then read the updated list, so every file in the list gets its info.

Right now startApkInfoReader always rebuilds _apkFileList and _apkInfoList from lvApkList.Items.Count. It probably then starts bgwReader. If the worker is already running, two things go wrong. First, the arrays it is reading through get swapped out from under it. Second, starting a BackgroundWorker that IsBusy throws. So changing the list mid-read either crashes or leaves the new items unread.

I won't cancel and restart, because cancellation is asynchronous and the worker still holds the old arrays until it winds down. Instead I'll set a flag when bgwReader.IsBusy and return early, leaving the arrays alone. In the completion handler, after the status is set to "Ready", I'll clear the flag, restart the loading circle and call startApkInfoReader again. IsBusy is false inside RunWorkerCompleted, so the restart runs. Several changes made during one read collapse into a single re-read.

A test should change the list during a read and check two things: no exception is thrown, and every item in the final list gets its info.